The ETA bond-proof calculation for this variant, the one with fixed coefficients 1.4 and 1.67, no longer builds against the current ProFi/Pririra contracts. The `ProFi.Contracts.Code.EC` namespace it imports is gone. The load-direction and lattice-girder-type enum members it switches on have been renamed. The girder's spacing accessor has a new name.

The calculation should compile against the updated contracts and give the same results as before. The compression case, the tension case and the special lattice-girder case must each still reach the same formulas. The other ETA calculation files need the same update.

Right now the class switches on `Model.LatticeGirder.DirectionOfLoad` with two cases, `EDirectionOfLoad.PositiveDespiteNegative` and `EDirectionOfLoad.OnlyPositive`. Each case computes `val_1` and `val_2` from ds, `delta_sigma_Rsk` and `gamma_S`. In the first case the fixed factors 1.4 and 1.67 are applied. Every value is divided by `1000 * girder.get_b(Linear.mm)` to turn N into kN per millimetre of spacing. Separately, when the girder type is `ELatticeGirderType.QLT65x110_Slim25` and `lu > Model.ls_req`, the code enters the special b_wirk case. All of these names depend on the `ProFi.Contracts.Code.EC` import and on contract members that have since been renamed, so the file fails to build.

The contracts now expose `EDirectionOfLoad.Compression` and `EDirectionOfLoad.Tension`, the girder type `E`, and the accessor `get_B`. The obvious alternative is a local alias or a compatibility shim that maps the old names. I would rather move the call sites to the new names, because the sibling ETA files are being moved the same way and a shim would only hide the rename. Dropping the obsolete using directive follows from this, and the types should then probably resolve through `ProFi.Contracts`.

The mapping needs care, because it is a meaning question, not just a spelling one. I am treating `PositiveDespiteNegative` as `Compression` (case 1 and 2.1 in the pd 3.3.7.1.1 comments) and `OnlyPositive` as `Tension` (cases 2.2 and 2.3). In other files, `AlongToTheFieldDeadBar` and `Compressionside` also map to `Compression`, so I want to confirm the merged member really covers all of those. I also need to confirm that `E` is the right successor for the Slim25 girder in this special case, and that `get_B` still returns the girder spacing in the same unit. The switch has no default branch, so any other load direction still falls through with `val_1` and `val_2` untouched.

Tests should pin down several things. For a fixed girder (ds, alpha, spacing), `val_1` and `val_2` for the compression and tension cases should match hand-computed values using 1.4 and 1.67. The value divided by `get_B` should equal the old value divided by `get_b`. A type-E girder with `lu` above `ls_req` should enter the b_wirk special case, and one with `lu` at or below it should not. The other ETA files, including the slab-type and bond-proof-type renames, need the same checks.